Some actions on this controller answer anyone, signed in or not. ObtenerDatos runs a generic stored-procedure call, and EnviarNotificacion sends notifications. Both should require a signed-in user. The rendering action should also only load templates directly inside the Vistas folder, whatever view name the request carries. Each Razor engine instance should be released after use rather than left open.

Today ObtenerDatos and EnviarNotificacion carry only [HttpPost], so an anonymous POST reaches them. Adding [Authorize] to each fits how other actions in the project are marked. It is simpler than checking User.Identity by hand inside each method. The rendering action builds the template path as folder + '/' + request.View + ".cshtml". Because of that, a View value containing separators or ".." can point outside "Vistas". Passing it through Path.GetFileName keeps only the last segment. That means a name that legitimately contains a subfolder would now resolve to its last segment only, so I should probably check whether any caller relies on subfolders. RazorEngineService.Create also returns a disposable service that is currently never released, so I'll wrap the RunCompile call in a using block and carry ret out of it.

Tests should pin down three things. An unauthenticated POST to ObtenerDatos or EnviarNotificacion gets redirected to the login instead of running. A View such as "../x" renders only the same-named file in Vistas, or fails. A normal view still renders as before.